In DebugGUI's joystick toggle code, the local variable that holds the Share button's key string is named with a verbatim-identifier "@string". This reads oddly and confuses readers. Please give it a clear, descriptive name matching the file's naming style, without changing how the toggle behaves.

Right now the update path checks that the joystick input controller, its current active joystick, the joystick navigation and the mask manager are all present. It then asks the active joystick for the string mapped to InputControlType.Share and uses that string with Input.GetKeyDown. If IsActive is false it shows the debug GUI, activates the cursor and selects the first button. If IsActive is true it hides the GUI. The local is called "@string", which is legal C# but looks like the type keyword and hides what the value means.

I'll rename it to sShare, matching the Hungarian-style prefixes used elsewhere in the class such as m_oFirstButton and m_v3FirstButton. The null check and both GetKeyDown calls have to use the new name. The variable is local to this block, so nothing else in the file references it. Behaviour is unchanged. A quick check that pressing Share still toggles Show and Hide is enough.